The options form carries compiler noise that a cleanup pass should clear. It has a redundant cast on the cloned configuration, and its save routine declares local variables for repository, search, application and trace settings that it never reads. This clutter hides the real logic, and the form's behaviour should stay exactly as it is.

In the constructor the form stores `ConfigurationManager.Clone()` into `_configuration` with an explicit `(KeepInSyncConfigurationSection)` cast. Since I'm dropping the cast, `Clone()` must already return that section type. I'll confirm its declared return type before I rely on that. The save routine pulls `update`, `repository`, `search`, `application` and `trace` off `_configuration`. Of those, none is read in the part shown. The other four are probably dead, but I still need to scan the rest of the method for any use of them before deleting. Property reads on a configuration section shouldn't have side effects, so removing the unused reads is harmless.

I'm doing the same tidy-up elsewhere too: a needless `(String)` cast in `ClearPassword`, and redundant `Owner` copies of `_owner` before `Invoke`. A successful build plus a quick save round-trip from the options form is enough to show nothing changed.